The XML doc comments on IGovernanceService keep pointing readers at planning documents and their section numbers: PLAN-37.md §1.1, PLAN-55.md §1, PLAN-56.md §1.4 and §1.5, PLAN-19.md §5.3, and PLAN-58.md §2.3.0 on the tenant logo divider. A developer reading IntelliSense or the interface cannot follow those, and they will go stale as the plans move. The comments should say what each member does and point to the code that explains it, with no plan citations left. The meaning of each summary must not change.

IGovernanceService's doc comments mix two kinds of reference. Some point at real code files: PolicyShapeModule.cs, PolicyVersionLifecycle.cs, PolicyDraftLock.cs, GovernancePolicyDocumentModuleStore.cs, PolicyLogoModule.cs, and PolicyRevisionBrief. Others point at planning documents by name and section. Of these, the code references are what a maintainer can act on. The plan citations come from when the work was planned. They tell a reader of the interface nothing and will drift as those documents change. The same clean-up is going through the other interfaces in Raldalio.Application.Interfaces, such as IFormRegisterReads, IHouseRoster, IFundingCentreService and IOwnRosterService, so this file should match them.

The fix is narrow: strip the citations and keep the sentences around them intact. Where a summary was nothing but "PLAN-56.md §1.x — see PolicyShapeModule.cs", it becomes "See PolicyShapeModule.cs." That applies to ImportPolicyAsync, KeepImportAsDraftAsync, ArchivePolicyAsync, RestorePolicyAsync and the first sentence of DeletePolicyAsync. Where the citation sat in parentheses in the middle of a sentence, I take out the parenthetical and leave the clause as it was. That covers GetPolicyTextAsync, TakeBackPolicyVersionAsync and GetPolicyBriefContextAsync. For GetPolicyDraftAsync the sentence opened with "PLAN-55.md §1:", so I capitalise "The draft in progress" so it still reads as a sentence.

I considered rewriting the summaries more fully so they explain the missing context themselves. I decided against that, because each already points to the module that holds the real explanation, and restating module behaviour in the interface would copy it in two places. The interface should say what the call means and send the reader to the code for how.

DeletePolicyAsync needs the most care. Its note that "every folder goes with it, a copy some other policy was sharing included — that one just loses a page" is real behaviour a caller has to know. So the two citations go, and that warning stays word for word. The logo section divider loses its "PLAN-58.md §2.3.0" and still reads "This tenant's own logo". Members whose comments had no plan reference, such as AddDocumentVersionAsync, ApprovePolicyDraftAsync and UsePolicyProposalAsync, I leave alone.

None of this touches signatures, parameters or crefs. The paramref to likeOurs and the mention of PolicyRevisionBrief stay as they are, so the XML doc output should still be well-formed and there is nothing for callers or implementers to change. After the edit I will search the file for "PLAN-" and stray "§" to make sure no citation is left. I will also probably check the implementing service class, whose comments may carry the same references and belong in the same sweep.

No behavioural test applies because only comments change. What should hold is that the project builds with no new XML documentation warnings, given the crefs and paramrefs are untouched. A grep over the application interfaces for "PLAN-" should also come back empty for this file.